The helicopter tests cannot reach the helicopter game the way a player does. Today the test scene with the helicopter player is registered under the ski game's scene name and is opened in place as soon as it is built. A test therefore cannot start it through a day's Play Game. The helicopter setup should live with the scene, and each test should choose whether it arrives through Play Game or opens the scene directly.

Right now `SkiTests(bool helicopter)` always calls `Scene("SkiGame", ...)`. When `helicopter` is true, the constructor then runs `Hooks()` and `Open("SkiGame")` straight away. The helicopter scene is indistinguishable by name from the ski scene, and it is already open before any test body runs. That rules out a test that goes through `PlayGame`, which needs the target scene to be a separate, not-yet-opened one. There is also the player-speed fix-up: `HelicopterTests`' constructor finds the `SkiGameDifficultyManager` and sets `playerSpeedCurve` to a constant 1. That works only because the scene is opened eagerly, since the manager has to exist at construction time.

I'll name the scene "Helicopter" when `helicopter` is set. I'll build the curve into the scene definition itself: constant 1 for the helicopter and constant 0 for the ski game. That way it doesn't depend on when objects exist. I'll drop the eager open and add `EnterHelicopter(bool play = false)`. It either returns `PlayGame("Helicopter")` or runs `Hooks()` plus `Open("Helicopter")` and returns true. The `HelicopterTests` constructor override goes away, and each test calls the entry. The lift-and-sink test uses `play: true` and asserts the result, so it pins down that the helicopter can be reached through Play Game. The santa-hat and bail-out tests open in place as before. I still need to check that `PlayGame` does whatever `Hooks()` sets up, or the play path may behave differently.